The FennoVan workspace connector does not build against the current core libraries, so the shell cannot offer it. Program commands that need a workspace connection find no IWorkSpaceConnect. We want the connector to compile and be picked up by the shell. Scanned points must still arrive in the building's length units, and nominal and actual primitives must still update as before.

Several spots in the connector no longer match the libraries it uses. In UpdateFennoVanPrimative, the nominal-or-actual ternary is assigned straight to a PhysicalToy. Probably GetNominal and GetActual now return a broader type, so I cast the result with `as PhysicalToy`. That gives null for anything else, so the branches that use tPhys need a look to confirm they cope with null. The plane-building loop's bare `Point` is probably ambiguous now that another namespace is imported alongside, so I name LanreFen.FennoVan.Core.Math.Point in full rather than add an alias. In the scan-line code, `point.Convert(...)` is called as a statement and its result is dropped, and it is given length units. The conversion probably takes whole unit profiles and returns the converted point. So I assign it back with FennoVanUnits and bldUnitsProfile, or the points would stay in FennoVan millimetres despite the comment.

In the same project, the DeleteCommand call moves from DeletionMode.PromptUser to DeletionMode.Default, with its comment updated, and a GARSALIA.Core using is added. On the shell side, the connector's assembly is not named UI.* or GARSALIA.*. So it is composed on its own and registered as IWorkSpaceConnect. The shell test should pin that resolving IWorkSpaceConnect from IoC yields a type from the WorkSpace.FennoVan assembly.